The year-range logic in SelectListChecker is hard to follow. Its comment omits the parsing culture and that unreadable input throws, and nothing labels the start and end dates or what the range is used for. The method should behave the same but read clearly to maintainers.

SelectListChecker takes Years as text, appends "-01-01", and converts it with Convert.ToDateTime using the culture from mg.Cu(). It adds one year to get the end date and passes Checker, Rank, d1 and d2 to CgSupplementCheckDAO.SelectListChecker. The existing comment only says Years is a year number and gives the example range. It does not say the parse depends on mg.Cu() or that text that cannot be read throws. I want the comments to state that contract, to tag d1 and d2 as the start and end of the year, and to say the DAO uses the range to filter checks by checker and rank.

I fully qualify the call as System.Convert.ToDateTime, probably to avoid any clash with a local Convert name. I keep the behaviour unchanged: no TryParse and no validation, since callers may depend on the exception. I still need to look at the DAO to see whether d2 is treated as an exclusive bound. A test should confirm that "2023" gives 2023-01-01 to 2024-01-01 and that bad input still throws.